Every time the sensor setup form repaints its background, a new gradient brush is created and never released. A window that is resized, dragged or repainted often keeps piling up GDI objects until finalization catches up. Each repaint should release its brush as soon as drawing finishes.

The paint handler builds a LinearGradientBrush from ClientRectangle, FirstShade and secondshade at 45 degrees, then fills the client area with it. It never disposes the brush. LinearGradientBrush wraps a native GDI+ handle, so every paint leaves one behind until the garbage collector runs the finalizer. The form is double-buffered, which keeps its full-area repaint from flickering but does not make paints any rarer, and the handle count probably climbs during resizing.

The simplest fix is to wrap the brush in a using block around the FillRectangle call. That releases the handle on every path, including when drawing throws. Caching one brush as a field would also work, but the brush depends on ClientRectangle, so it would have to be rebuilt and disposed on every resize. That is more state for little gain. The gradient, the angle and the fill area stay exactly as they are. A test can repaint the form many times and check that the GDI handle count stays flat, with the rendering unchanged.